The DoInstantiate method in ELVONEXSingletonObjectInstantiator is cluttered with redundant casts: a prefab check cast to Object and then to bool, a null literal cast to GameObject, null comparisons cast to System.Type and Transform, and an object cast before string concatenation in the log message. These make the spawn logic hard to read and review. I want the method cleaned up into idiomatic C# that reads naturally, with identical runtime behaviour: same null and Unity-lifetime checks, same log text, same parenting, transform copy, DontDestroyOnLoad and self-destroy.

DoInstantiate returns early when ObjectPrefab is missing. If RequiredType is non-empty it resolves the type with Type.GetType, and for a resolved type it looks for any live object of that type, logging "is already exist" when one is found and skipping the spawn. After that it optionally strips "(Clone)" from the name, reparents, copies position and rotation, marks the instance DontDestroyOnLoad, and destroys its own GameObject when KillMeOnSuccess is set. None of that logic needs to change. The problem is noise: nearly every condition and call is wrapped in casts that add nothing.

The one thing I have to be careful about is Unity's overloaded truthiness. Writing !this.ObjectPrefab, !instance, or if (objectToCheck) relies on UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. That matches the old (bool)((Object)x) form exactly. A plain reference check such as is null or ?. would change semantics, so I avoid those. Likewise this.transform.parent != null uses Transform's inherited Object equality operator, the same operator the cast version used. For System.Type, type != null resolves to the Type equality operator, which for a null operand behaves like the old comparison. The log string concatenation calls ToString on objectToCheck either way, so the message text is unchanged. DontDestroyOnLoad and Destroy take Object parameters, and a GameObject converts implicitly.

Nothing else should need to change, and the public fields stay as they are. A test should cover the main paths. With no prefab, nothing spawns. With an unresolvable RequiredType, nothing spawns and the component survives. When an object of the required type already exists, the log fires and nothing spawns. On success, the clone name, the parent, the copied transform and the self-destroy all behave as they did before.